Several unit setter commands (ADC scale, correction parameters, and the shared signed-byte setter) pass a bare 0 as the expected response data length to SendCommandUntilDone. The meaning of that zero isn't obvious to readers and is easy to get wrong when adding new commands. The wanted outcome is that these calls state plainly that they expect a status-only reply with no payload, without changing behaviour.

Right now SetAdcScale, SetCorrectionParameters and the expression-bodied helper that sends a single sbyte all call SendCommandUntilDone with a literal 0 in the response-length position, then hand the result to ParseStatus. The zero means "this command answers with no data beyond its status". But as a magic number it reads like an arbitrary default, or like an offset or a retry count. I want those call sites to carry a name. So I'm using EMPTY_RESPONSE_DATA_LENGTH, which I expect to already exist in the surrounding class. Nothing else in the file changes with it, so I need to confirm it is declared, probably in this class or a base, and that its value is 0. Otherwise these commands would start failing on length checks.

A comment at each call would also work, but the constant travels with the value and can be searched for. The getter commands keep their own nonzero lengths, so I leave them alone. Behaviour should be identical. Existing tests that send these setters and expect a status-only response should still pass. A small check that EMPTY_RESPONSE_DATA_LENGTH equals 0 would pin that down.